Updating segment and DP details with CDSL selected and the form's address flag set to Y always fails with an EEDR015 pin error, even when the pin code passes the CDSL pin masters. A CDSL form with a valid pin should save and return success, as NSDL forms already do. Valid CDSL applicants are blocked today.

In both CDSL branches, the address flag is checked and ValidateCdslPin runs on the form's PINCD. The code then decides on failure by comparing loLdcommon.gcErrormessage.Substring(0, 2) against the literal "DBA". A two-character substring can never equal a three-character string, so the inequality is always true. Every run appends "~EEDR015:" plus the message after its third character, whatever the validation returned. That is why a CDSL form with a good pin still comes back with an error.

The comparison should use the same success code the rest of the code relies on, loLdcommon.glSuccess, rather than another hard-coded literal. That keeps it in step with whatever ValidateCdslPin writes into gcErrormessage on success, which is probably that two-character status prefix. Both branches, the one passing ADDRESS and the one passing ADDRESS1, carry the same broken check, so both need the fix. A test should set address = 'Y' with a real address and pin 400050 on the form's rel row, call UpdateSegmentDPDetails with tcSelectdp set to CDSL, and assert "99~Success". The existing segment helper needs a DP parameter that defaults to NSDL so the current NSDL cases stay the same.